The static class that holds the camera SDK's native calls and shared wrapper state carries the unclear name Module1. Some files reach it through a per-file "using Api" alias and others use Module1 directly, so the same class appears under two names. The class should have one clear name that every file uses.

Today the internal static unsafe class Module1 holds the native entry points, such as _Strm_Open, _Log_InitializeMemEx and _RestartCamSensorClockForBG205. It also holds shared state like g_bLogInit and the logging helpers, and CalreviaCamApiDLL_Load passes typeof(Module1).Assembly to NativeLibrary.TryLoad. Several files already declare "using Api = Calrevia.CalreviaCamAPI.NET.Module1;", which suggests the intended name is Api. Files such as the stream, event and debug-log code still write Module1.g_bLogInit and Module1._Strm_Close, and the stream code does so even though it declares the alias.

Adding the alias to every file would keep the confusing name and repeat boilerplate, so I rename the class itself to Api instead. Each alias then has to go, because it would name a type that no longer exists. Every remaining direct Module1 reference also needs rewriting to Api. The typeof argument in the loader should follow the rename so the library still resolves against the same assembly. No behaviour changes. The check is that the build succeeds with no Module1 left anywhere and the native library still loads.